The image loader leaks memory. Each time a cloth item's masked image is built, the request object for the mask download is never released. The tinted texture it creates is also never freed, whether it gets replaced or is simply dropped. Memory use grows as users browse items. The loader should release these resources so repeated loading stays bounded.

The coroutine in ImageLoader downloads a base image with www and a mask with www2. It reads 108x108 pixel blocks from both, tints the result into a new Texture2D named tex, and assigns that to textureScript.mainTexture. There are three exits, and none of them disposes www2: the early return that sets processing = false, the main tinting path, and the else branch. When StoreClothsColor is null, the freshly created tex is abandoned without being destroyed. On a successful tint, the previous tinted texture assigned to mainTexture is overwritten and never freed. Unity does not garbage-collect textures, so these pile up.

My plan is to dispose www2 on every exit. On the main path I dispose it right after GetPixels has copied the mask pixels, since nothing later uses it. I destroy tex on the null-color early return. I also keep a per-instance field for the last masked texture and destroy it before assigning the new one. I only destroy textures this loader made itself, which is why the field is needed. Destroying whatever mainTexture holds could hit the shared static bg or the plain downloaded image. Whether www itself is disposed elsewhere still needs a look. A test should load several masked items in a row and check that the earlier tinted textures are gone and that texture memory stays flat.